The local game server that the tests run against handles the raid event only partly. A player can find a boss and fight it, but there is no coverage, and probably no working behaviour, for what happens when the boss is finished off. That includes the rewards, refusing a fight against a dead boss, the won raid staying on the top until it is confirmed, and the next, stronger boss. Rescue requests are not limited to friends first and then everyone once, nor to the raid's members. The review reward can be claimed more than once. These flows need to behave like the real service, with tests to prove it.

The server-level test class already drives `Server.Instance` against the in-process `s_server`, waits on callbacks with `Wait`, and inspects `s_server.State` under its lock. The last existing test checks that a failed draw leaves crystals at 4. The raid job test covers only the UI path, where the boss outlasts the battle, its HP drops, and the founder asks everyone for rescue. The paths that job cannot reach are the final hit, the win, and the refusals. I want those pinned at the request level, where one call and one assertion say exactly what the server must answer. Driving more scenes would be slower and would not check the error codes directly.

For the win I need the raid top's data twice: once as plain info and once with the reload that moves on after the player confirms. I'll add a small `RaidInfo(bool reload)` helper that wraps `Server.Instance.RaidInfo` and returns `Data`. The test starts `Q_RAID_1` against the player's own `RaidBattleId` and checks that the start echoes the same `BossPlacementCode`. It then ends the battle and expects `raid.FinalAttacked` with a ranking `total_point` of 100. Three presents should arrive: the join reward, the final-hit reward, and the raid event's 100-point reward. Counting presents relative to a snapshot keeps the test independent of whatever the box already holds.

After the win, a second start on the same raid has to fail as a `Server.ServerError` carrying `ERR_RAID_ALREADY_DEFEATED`. Without the reload, info must still show the raid as `WIN`, unconfirmed, with its two rewards, so the top can present them. With the reload, it must show a different raid id at `BossLv` 2 with full HP. That ordering is the edge that matters: the new boss must not replace the won one before the player has seen the rewards.

Rescue requests have their own rules. Asking friends and then everyone should both succeed, leaving `RescueStatus` at 2, which matches what the job test expects after a world request. A second request to everyone is refused with `ERR_RAID_ALREADY_REQUESTED_TO_ALL`. A request for a raid the player is not a member of is refused with `ERR_RAID_BATTLE_NOT_JOINED`, and raid 900 serves as an id the player has not joined. `RaidRequestRescue` takes only a success callback, so these errors probably surface through the shared retry-or-abort dialog. The test therefore waits for that dialog, checks that its description ends in "(コード: N)" with the expected code, answers no, and waits for the dialog to close so the next iteration starts clean.

The review reward is small but easy to get wrong. The first `OptionsReviewReward` must answer `Send` true and the second false. Exactly one new present should land in the box, with `reward_type` 8. Checking with `Skip(presents).Single()` catches both a missing present and a duplicate.

On the server side this probably means the quest end must handle a final hit: mark the win, pay the rewards, and record the points. Raid start must refuse defeated raids. Raid info must keep a won raid until a reload confirms it, then spawn the next level. Rescue requests must check membership and whether everyone has already been asked. The review reward must be recorded as sent. Those parts still need a careful look so the error codes line up with the constants the client checks.